The progress dialog runs every step of a process on its worker thread. Some steps open dialogs of their own or touch UI controls, and they have to run on the dialog's thread. A process author needs a way to say, per step, which steps may run in the background and which must run on the dialog's thread. If a dialog-thread step fails, the failure should still surface as it does today. The per-step "reports progress" distinction is no longer needed.

Right now the worker loop calls step.Action(info) directly for every step. It marshals only the start and completion bookkeeping through OnUI. A step that shows a message box or reads a control therefore runs off the UI thread. The step's boolean flag means "reports progress" today, and StartStep uses it to pick Continuous or Marquee and to reset the bar value. I am repurposing that flag as IsBackground across ProcessStep, the process's AddStep, the base class's virtual AddStep and the interface. The parameter stays in the same position, so existing call sites still compile. They will need a review, though, because the meaning is inverted in spirit. Since nothing tracks progress reporting any more, StartStep always uses Marquee and no longer resets the value.

Background steps keep running inline on the worker. Foreground steps go through a new RunOnUI helper. It wraps the action, captures any exception into a local, and calls it synchronously via Invoke, or directly when no invoke is required. It then rethrows on the worker, so the existing failure handling in the loop still sees step exceptions. The rethrow loses the original stack trace, which may be worth preserving later. I use Invoke rather than BeginInvoke because the loop must wait for the step to finish before marking it Completed. A test should pin down three things: a foreground step runs on the UI thread, a background step does not, and an exception from a foreground step reaches the worker's error path.